The entity type names don't say what the entities are. The mummy is BAKER, the hostage is HARMON, the crocodile is LOUGAN, and the hero is YAWEL_ENEMY, with comments needed to explain each one. Rename them so the code reads clearly, and keep the numeric values and game behaviour unchanged.

Room.EntityType gives its members names unrelated to what they represent. The hero is YAWEL_ENEMY, the mummy is BAKER, the hostage is HARMON and the crocodile is LOUGAN. The Lara alias in Entity.EntityTypes is called Monkey. The drawing code compares against these names, with comments like "Bikini Vixen" and "Crocodile Monster" beside them, and these tests build a mummy tagged BAKER and a hostage tagged HARMON. I'm renaming them to HERO, MUMMY, BIKINI and CROC, and renaming Monkey to Lara. Every value stays 0, 1, 3 and 6, so stored type bytes and comparisons work exactly as before. An alias layer would leave the confusing names in use, so I'm not adding one.

The rename has to reach every reference in the same change: the enum itself, ENTTYPE.HERO, the sprite-drawing branches, the Lara scan that checks Location modulo 160, and these test fixtures. Anything I miss won't compile, so the build catches it. Other references probably exist elsewhere and still need a grep. Since the values don't change, the existing tests should pass unmodified apart from the names. A test pinning the mummy and hostage fixtures to types 1 and 3 would guard against later reordering.